The business objects project does not compile. WorkflowTrigger still refers to enum members the trigger enums do not seem to declare: "Any" for the capture source, and "None" for user/group evaluation and for the content query type. The triggers should use the members that actually exist, with the same meaning as before: match every capture source, ignore users and groups, and run the unlimited content query. WorkflowTrigger should also drop its serialization attribute, in line with the other business objects. Workflow triggers are central to document routing, so the build needs to work again without any change in how triggers fire.

WorkflowTrigger's nested TriggerType evaluates incoming parameter dictionaries against its settings. CaptureSourcePasses fails when the "CaptureSource" key is missing. Otherwise it compares the value to the enum name, case-sensitively, unless the trigger accepts every source, and that case is written as CaptureSourceType.Any. UserGroupEvaluationPasses and WorkQueueUserGroupEvaluationPasses skip user and group checks when the setting is UserGroupEvaluationType.None. The content-query code treats ContentQueryType.None as the unlimited "everything" query, next to AllLimited, FieldValue and FieldValueLimited.

The problem is naming, not logic. The members these enums actually carry appear to be All, not Any or None, so every one of those references points at something that does not exist. The same drift shows up in other places that change together with this one. CaptureForm becomes CaptureFormSubmission. Filesystem becomes CatalogScanner. A text box mask of None becomes Text. ContentCentralEdition gets its missing members, among them a None meant for callers where edition-gated workflow events must not run. So I am aligning the callers with the current enum definitions and not bringing back the old member names. Adding Any or None as aliases would leave two names for one meaning in stored trigger settings and in the enum-name comparisons, and CaptureSourcePasses compares against CaptureSource.ToString(). I still need to check that the "CaptureSource" strings callers put into the parameters use the same spellings, because a wrong name there would fail silently, not at compile time.

Each switch has to keep its meaning exactly. For capture source, All must still require the parameter key to be present, and only the value comparison is skipped. For user groups, All means "ignore users entirely", and WorkQueueUserGroupEvaluationPasses still returns true early. For content queries, All joins the same group as AllLimited, FieldValue and FieldValueLimited in both the document branch and the post-scan branch. The final boolean argument to the document query stays true only for All and FieldValue, which keeps unlimited queries apart from limited ones. FullText keeps its own document branch, and post-scan documents still return an empty collection for it. I am also correcting the doc comments that name the old members, so they do not mislead the next reader.

I am removing the [Serializable] attribute on WorkflowTrigger to match the other business objects losing it: DB (whose two declarations are now both partial), DocTypeField, XmlKeyedSection, the choice-list filter, and the grid results collection, which also loses its XmlType. I still need to check whether anything puts a WorkflowTrigger into session state, view state or another binary-serialized store, because that would now fail at runtime rather than at build time. One admin report filter says in its comment that it is held in page state and must stay serializable, and it is changing as well, so that path needs a careful look.

Nothing else in this file should move. The enum comparisons are the only edits besides the attribute and the comments. Stored trigger settings are a concern if they hold member names: a persisted "Any" or "None" would no longer parse. It is worth checking how TriggerType loads CaptureSource, UserGroupEvaluation and ContentQuery before assuming existing rows still work.

Tests should cover these cases. CaptureSourcePasses returns false with no "CaptureSource" key even when the setting is All, and true for any value when it is All. With a specific source it accepts only the exact-case enum name. With All, both user-group checks pass without a "UserId" or "WorkQueueDocumentUserId". A content query of All takes the unlimited path, and FieldValueLimited does not.